The screen-driving helper in the ArticoliJobsATests class is private. It runs a job that opens modal screens, acts on each watched form until its handler is done with it, answers message boxes, and closes anything that hangs too long. Other UI test classes that need to drive modal dialogs the same way cannot use it, so they would have to copy it. The helper should be shared test infrastructure that any WinForms test can call, and the articoli tests should keep behaving as they do now.

ArticoliJobsATests has a private shared Drive method. It calls Ui012.AnswerBoxes with the expected answer and an optional message list. It starts a 150 ms Timer whose tick does nothing while Ui012.InsideDoEvents() is true. Otherwise the tick looks at Application.OpenForms for visible forms whose type name is a key in the handle dictionary and that are not yet in the oTaken set. Each such form is added to the set and passed to its handler. If the handler returns False, the form is removed again so a later tick retries it. After 40 seconds, matching forms are closed instead, so a hung job fails rather than blocking. The job runs inside Try/Finally, and both timers stop in the Finally.

Nothing in this logic belongs to articoli. Only the dictionary of handlers and the job are specific to each test. Because it is private to this class, any other test that drives modal screens would have to copy it. Ui012 already holds the shared UI test helpers: AnswerBoxes, InsideDoEvents, Find, Invoke. This helper belongs there too.

I'm moving it into the Ui012 module as a public Sub and keeping its signature, documentation and body the same. The only change is dropping the Ui012. qualifiers on AnswerBoxes and InsideDoEvents, since inside the module they resolve directly. I considered a base test class with a protected Drive, but the project already uses module functions for these helpers, and a module needs no inheritance. I'm also not changing the behaviour while moving it. The 40-second limit, the retry when a handler returns False, and the check for forms still filling all stay exactly as they are, so existing tests keep their timing.

Three call sites in ArticoliJobsATests need to become Ui012.Drive. FromPrintMenu clicks a print dropdown item and answers No. The EditVariantiCategoria(9601) test answers OK. The frmEditArticolo(9101) test invokes btnValiditaArticolo_Click, clicks btnSAVE, answers Yes and collects msgs. In the last one the lambda's continuation indentation stays unchanged, which is only cosmetic. Other test files may have their own copies of this loop, and they should probably switch to the shared one. I still need to look for them.

Some edge cases need care. Drive uses Timer, Form and Application, so those names must resolve to System.Windows.Forms inside Ui012 as they do in the test file; AnswerBoxes already returns a Timer there, so this probably holds. Module members can be called unqualified, so a leftover bare Drive in another class would still compile against the module. That is fine, and a class that kept a private Drive of its own would call that one instead. There are no new tests. The existing articoli tests are the check: the print menu runs, the ARTICOLI_VARIANTI count for category 9601 and variant 9104 is 1, and the validity edit records the expected messages, all with the helper now living in Ui012.